When "clear track list on add" is turned on and I drop a mix of folders and files onto the grid at once, the list often ends up holding only some of what I dropped, and the order changes from one try to the next. One drop should clear the list once, then show everything it brought, in a fixed order: the folders' tracks, then the files'. Separately, when a conversion finishes, the convert commands should be usable again as soon as the final "Converted" count appears, without needing another action first.

Right now AddFilesAsync starts a fresh Task.Run for every call. Within that task, once it has found supported files, it clears Tracks through OnCaller whenever HacGlobal.Instance.ClearTracklistOnAddFiles is set. The grid reports one drop as two calls, folders first and then files, and does not wait between them. So two background reads run side by side, and each one clears the list. Whichever clear lands second wipes out the tracks the other task has already added, and the order of the remaining tracks depends on which task finishes first.

I'll keep the adds in a single chain. I store the running add in a field and attach each new add with ContinueWith on TaskScheduler.Default, so adds run one after another in the order they were requested. I decide whether to clear only when the chain is idle. At that moment I take a snapshot of the setting into a flag, and the first add that actually has supported files consumes it. An add that joins a running one therefore never clears again. If the folders turn out to contain nothing supported, that add returns early and the flag is left for the files. I don't chain with await, because each call has to return its own task right away so the grid's callers can still await it. The ContinueWith continuation also runs even if an earlier add faulted, so one bad read doesn't block later drops. All of this assumes the calls arrive on the window thread, which is where they come from.

The test should turn the setting on, add one track first, then start the folder add and the file add without awaiting in between. It should expect exactly ogg, mp3, flac, with progress showing (1, 1) before the final (2, 2). In the convert path, the window re-queries the commands when the last progress text arrives. _isConverting is probably still true at that moment, so I reset it just before that text is sent.